The 处置 (disposal/scrap) action in the inventory detail screen accepts a scanned asset even when an order holds it or it is frozen. Such assets should be refused with a clear message naming the asset code, because disposing of a held asset would corrupt in-flight orders.

When a code is scanned into txtacccode and Enter is pressed, the asset lookup selects only ASM_A1_10, ASM_A1_20 and ASM_A1_50 from ASM_A1, so the MsAsset it builds carries id, code and name and nothing about status. btnScrap_Click therefore has nothing to check. I'll also select ASM_A1_330 and ASM_A1_370 and fill msAsset.dic3 and dic7 from them, so the scrap handler can reject an occupied or frozen asset before it goes ahead. I'm reading the state off the scanned record rather than re-querying at scrap time, since the lookup already runs on every scan. The scrap-side check itself is in the form code and still needs a look.

For the test, I'll extend the existing inventory scenario. After the 盘亏 export assertion, set ASM_A1_370 to '051001' for the asset, rescan ZC-O-07, click scrap, and assert that the only message is 资产编号为【ZC-O-07】的资产被占用或冻结，不能进行操作！. The ASM_R8 batch assertion that follows should still hold.